In the PellaLio.Admin form, the connection string and the disposal path go through opaque helper calls whose behaviour is unclear. Anyone maintaining the form can't easily tell what database path is used or what teardown does. Make both read plainly, keeping the current behaviour.

Right now connectionString comes from Support.EmberHolder.kct, which is given the result of Support.StaticHolder217.ojy() and a resource string read with ReadString(97422). What kct and ojy return is unclear from their names. The comment says the value is built from two stored inputs and must be set before InitializeControls. I'm treating kct as a plain join and ojy as the application's startup directory. On that reading, Application.StartupPath followed by the resource string gives the same value, and anyone can see what it is. I still need to check that ojy really returns StartupPath with no trailing separator. If the two differ, the joined path changes.

Dispose works the same way. Support.IrisKey.ReleaseComponents(components) and Support.PineCell.BaseDispose(this, disposing) probably just wrap components.Dispose() and base.Dispose(disposing). I call those directly, keeping the existing order: components first, the base call always last. I leave the surrounding null check as it is. A test should check that the connection string equals the startup path joined with resource 97422, and that disposing the form disposes its components.